On the main form, the "Refresh Local Data" and "Change Connection" context-menu items do nothing when picked. The connection-status link in the status strip also ignores clicks and mouse presses. Users expect these to refresh the cached data, switch the database connection, and react when the status indicator is clicked. Right now they look usable but are dead, so please make them respond.

In the designer's InitializeComponent, cmRefreshCache and cmChangeConnection are built with their size, text ("&Refresh Local Data", "Change &Connection") and visual tips, but no Click handler is attached. toolStripConnectionStatus gets its colours, text-image layout and tip, but nothing hooks its events either. The controls render fine yet do nothing, which fits event wiring being lost from the designer file while the handler methods probably still sit in the code-behind. I still need to confirm that cmRefreshCache_Click, cmChangeConnection_Click, toolStripConnectionStatus_Click and toolStripConnectionStatus_MouseDown exist there with matching signatures, or the build breaks.

The fix is to wire the events in the designer file, right after each control's SetVisualTip call, which is where the designer places them. I'm not subscribing in the form constructor because the designer owns this wiring and would not show code-side subscriptions. The status link needs both Click and MouseDown. MouseDown gets a MouseEventHandler, probably so it can react to a right-click, likely by opening a menu. I should check that a left click doesn't run both paths in a conflicting way. A test should confirm that each menu item fires its handler and that clicking the status link runs the intended action.